When saving an NF-e number voiding (inutilização), a failure partway through writing the header row or its number rows leaves the transaction open, because nothing in the method rolls it back. The write should be all-or-nothing, with the error still reaching the caller.

Today the method calls myConexao.Transacao_Begin, executes the header stored procedure, and reads back its id. It then writes one number row per voided number and ends with Transacao_Commit(false). The comment already admits that a throw does not roll back here. If any Executar_Stored_Procedure call fails, the exception escapes and the transaction stays open on the connection. The next user of that connection inherits an uncommitted header row and possibly some of its numbers. I could have the caller clean up, but every caller would need to know about this, and the same pattern repeats in the sibling voiding writers.

I will wrap everything after Transacao_Begin, through the commit, in try/catch. The catch calls Transacao_Rollback and then rethrows with a bare throw, so the stack trace survives. I will fix the two sibling writers the same way, and trim the comments that described the missing rollback. One edge case: if the commit itself throws, the rollback also runs. That is probably harmless, but Transacao_Rollback's behaviour on a half-committed transaction still needs a look. A test should make a number insert fail and assert that no header row remains and the original exception propagates.